The test suites label their comments with bare job codes such as "J10:" through "J13:" here, and "J1" or "J2-J4" elsewhere. Some test data carries the same codes: a mail address starting "j10-" and the subjects "J10" and "J11". Nothing in the project explains these codes, so a reader cannot tell what they refer to, and the data looks tied to a scheme that does not exist in the code. The comments and test values should describe the behaviour under test in plain words. What every test checks must stay exactly as it is.

Every test comment in this file begins with a code: J10 for MessageClientPostsDownEachRoute, J11 for PostMessageQueuesSavesPlugsInAndPushesByType, J12 for IMSenderSendsToTheConfiguredIMServer and J13 for DaoSavesReadsAndDeletesMessagesAndStyles. The sentences after each code already say what the test covers, so the code adds nothing a reader can use. The same codes also leak into the data. The routing test mails "j10-" plus the id at example.com with the subject "J10". The plug-in call in the type-by-type test sends the subject "J11".

My plan is to drop the prefix and start each comment with its first real word, capitalising "The" where the comment used to begin in lower case. For the data, I'll pick words that match what the test does. The routing test gets "routed-" in the address and "routed" as the subject. The type-8 call gets "plug-in" as its subject, which fits the body text it already sends. I am not renumbering or inventing another scheme, because the test names and comments already identify each case well enough.

The main risk is breaking a link between values that must agree. In the routing test, the address inside the header's Receiver/Assigned/Mail must equal the X-Envelope-To filter passed to Install.Received("SMTP_SINK_DIR", ...). If they differ, the test finds no mails and the assertion that expects 2 fails. The subject in the header must also equal the argument to Saved, which selects from messageTable by subject. Assert.Empty(Saved("routed")) only means something if it asks about the same subject the header set. Otherwise it passes for the wrong reason. So the header, the sink filter and the Saved call all have to change together.

The new subject needs one more check. Unlike the address, "routed" carries no id, and neither did "J10". If another test saves a row whose subject is exactly "routed", the emptiness assertion could fail depending on test order. I still need to search for that subject across the test projects before I settle on it. The plug-in subject is not asserted anywhere. That test looks for "plug-in " plus the id in the HTTP sink and checks the POST to /ma/push, so changing the subject cannot affect what it checks.

The other test projects use the same codes in their class comments. The CopyFiles test says "J1", and the FileManageAccessRepair test says "J2-J4" and "J5". Those comments need the same treatment, rewritten as descriptions such as "the repair tool through Form1's click handlers" and "the SQLite copy through SyncAllTableInfos". I also need to search the rest of the projects for any remaining J-number in comments or string literals, and probably in fixture files too, so the cleanup is complete.

No new test is needed, because behaviour does not change. The existing tests are the check, and they should pass unchanged. In particular, the routing test should still find two mails at the renamed address, exactly one with an X-Mailer header, and no saved row under the new subject. If the renamed addresses fell out of step, the mail count would show it. That agreement between the values is what the run has to confirm.